In the brush builder, undoing after a switch between felt and height mode restores the pad in the wrong encoding. If I clear the pad, switch to Height, then press Undo, I stay in height mode but get the black felt background back instead of the flat mid-grey height pad. Undo should respect the mode I am in now: the restored pad should read correctly for that mode, so a blank pad is the proper blank and drawn content is carried over rather than showing old-mode values.

Right now each undo snapshot is a copy of the pad with only a HasContent flag stored in a parallel list, undoHadContent. Undo blits the last snapshot back into pad and restores HasContent, but it has no record of which mode the pixels were written in. A mode switch reinterprets the pad, with black felt background versus HeightNeutral grey, and it probably pushes a snapshot first. So undoing right after a switch puts old-mode pixels into a pad that is now read in the new mode. That explains the black pad in height mode.

I'll add a third parallel list, undoWasHeight, that records heightMode next to each snapshot. It has to grow, trim and clear in step with undoStack and undoHadContent: in the push, in the depth-trim loop and in the clear-all path. When an undo is applied and the stored mode differs from the current heightMode, I'll bring the restored pixels into the current mode. If the restored state has content, RemapForMode(heightMode) converts it. If the pad was empty, Clear() gives the correct background for the mode. I won't flip heightMode back to the snapshot's mode, because the mode toggle is the user's explicit choice and undo should only walk back paint. I still need to check whether Clear() pushes its own undo snapshot, since calling it from inside Undo could add an entry. A null snapshot skips all of this.

The test should do Clear, Clear, Height, Undo, then assert that heightMode is still true and that a pad pixel reads 128 in red.